When the device is held in landscape with the home side on the left (LandscapeRight), the banner-ad layout in the blackhole scene is wrong. The screen height is taken as if in portrait, and the menu and hint buttons are placed for portrait, so they overlap or misalign with the banner. Both landscape directions should lay out the same way.

Right now, after `AdmobBanner.Instance.ResetAd()`, the code works out `screenHeight`, and later the anchored positions of `btnMenu` and `btnHint`, from a check on whether `autoScreenOrientation.lastOrientation` equals `ScreenOrientation.LandscapeLeft`. Only that one orientation counts as landscape. In LandscapeRight the code drops into the else branches, which are meant for portrait. So the landscape height, `Mathf.Min(Screen.height, Screen.width)`, is never used for that orientation. The world-space banner height from `Camera.main.ScreenToWorldPoint` comes out wrong, and the buttons get portrait offsets instead of the landscape ones at `50f + bannerHeight * (2f / 3f)`.

The fix is to treat LandscapeRight the same as LandscapeLeft in both checks. I am keeping the explicit equality comparisons so the change stays small, rather than switching to a screen-aspect test, because the rest of the method is keyed on `lastOrientation`. I still need to check whether `autoScreenOrientation` actually reports LandscapeRight, and whether other code has the same single-orientation check. A test should set `lastOrientation` to LandscapeRight and assert that the button positions and `bannerHeight` match the LandscapeLeft values.